The surveyed-holes manual import window does not reliably remember the planned and surveyed hole colours, or the copy-charges and charge-positions choices, between uses. These should persist in the settings under keys that belong to this window, the way the isosurface windows keep theirs.

The constructor already builds the mesh pools, hands `globalSettings` to the controller and to `HoleLayoutControl1`, and fills the scenario list. The colour pickers and the OK handler probably read and write the settings' string map through `_plannedHoleColorStringKey`, `_surveyedHoleColorStringKey`, `_chargingStringMapID` and `_chargePositionsStringMapID`. Those keys need a fixed, window-specific value before anything touches the settings. I will set all four in the constructor, prefixed with the form's `Name`, as the isosurface windows do. That keeps this window's entries apart from other windows' entries. For the charge keys I will use `NameOf` on the controller's `CopyCharges` and `ChargePositions`, so renaming those members keeps the keys in step. This matches the controller's move away from literal strings toward `BindingEntry` identifier constants.

The keys must be set before `populate_scenarioslist` and before anything else that may read settings. `Name` also has to be set by this point, probably by the designer code; I need to check that. If `Name` were empty, the keys would lose their window prefix and might collide with another window's keys. A test should change each colour and each charge option, confirm with OK, reopen the window and check that all four are restored. It should also check that the stored keys start with the window's name.